In the registered group checkup window, changing the discount from 0 percent to any other value fails. The running state-fee and service-fee totals are rescaled by dividing by the old percent, so an old percent of 0 divides by zero. The totals cannot recover once a full discount has been applied: a cashier who sets 0 percent and then corrects it to 50 percent gets an error instead of a charge. After any change of discount, the totals should match the selected cars at the new percent. Raising the discount from 0 should then charge half of the full amount at 50 percent.

The discount setter handles each fee group separately. When PercentDiscountGP or PercentDiscountSB changes, it reads the old percent (null counts as 100) and multiplies the running SumMoneyOperationGT or SumMoneyOperationSB by the new percent. It then divides by the old one. The comment already admits the flaw: with an old percent of 0 this divides by zero. Even without the crash, a total at 0 percent is 0, so no rescaling can bring back the real amount. The information is simply gone.

I keep the rescaling for a nonzero old percent, so the behaviour that works today does not change. Only the zero case becomes a rebuild from the current selection. Recomputing from the selection on every change would also work, but it is a larger change to behaviour I have no reason to touch. The rebuild walks CarListBox for selected cars. For each car it picks listPaidActionForTrailer or listPaidActionForCar according to the level-one mark group, the way selecting a car adds fees. It takes the first active paid action with the right payment group: 3 for the state fee and 2 for the service fee. It skips cars with no such action and sums price times percent over 100. For the state fee I keep the existing personHasNoGostax rule, so that total stays 0 for such a person. I still need to check that this matches how selection adds the state fee. A null new percent still counts as 100.

A test should open the group checkup for two cars of one person and check all of them, then record the full total. Next it sets both percents to 0 and then to 50. It should assert that the full total is positive and that the final total is exactly half of it.